The loop that adds up to three entries from opForceSelectList to the opponents list uses single-letter counters (m, l) and a variable called boardRefId. This makes it hard to follow which counter walks the list and which counts additions. Please make the loop readable without changing what it does.

The loop starts l at 0 and runs while l is below 3. When m reaches opListLen it breaks. Otherwise it reads the RefId of opForceSelectList[m]. If opponentRefids does not already hold that id, it adds the entry to opponents and the id to opponentRefids, then advances both m and l. If the id is already there, it advances only m. So m is a cursor into the source list and l counts how many entries were taken. From the names alone you can't tell which is which, and boardRefId hints at a board when the value is the RefId of a force-selected entry. I'll rename m to friendIndex, l to friendsAdded, and boardRefId to friendRefId.

This is a rename only. The control flow stays exactly as it is, including the else-if that is redundant because the first branch already covers friendIndex >= opListLen. That keeps the edit easy to check. No other code needs to change, since all three names are locals. A test should confirm the behavior is unchanged: at most three entries are added, duplicate RefIds are skipped without counting toward the three, and the loop ends cleanly when the list runs out early or is empty.